The DDXmScriptInterface sources do not compile on their own. They pull in namespaces from other ValreRex tool assemblies, such as the MDConvertor executers and the STBMan backend, that this project should not depend on. The project needs to build cleanly against only MELRELOR and DCMReader, so it can be hosted without the wider toolchain.

This file's using block names namespaces from several other assemblies: MDConvertor.BaseItfDefs, Executers.HelperUnits, the MDB4toDDXConvFW and ExportEngineeringStructure executers, and STBMan. Those assemblies should not be referenced by this project, so the build fails on unresolved namespaces. The sibling files have the same problem in other forms. Two use an alias mapping MELRELOR to DDXLowLevel, another refers to ValreRex.ADD.MELRELOR, and others import DCM or ID_Gen. They are being moved to plain `using MELRELOR;`, so this file should follow the same pattern.

I could add project references to make those namespaces resolve. That would bring the heavy toolchain back, which is exactly what we want to avoid. So I will drop the imports and keep System.Security.Cryptography, MELRELOR and DCMReader. I still need to check that nothing in the body uses types from the dropped namespaces. If something does, that code has to move or be replaced. The test that matters is a clean build of the project with only the MELRELOR and DCMReader references.